On Mono, saving the Grupos form from its toolbar does not save the text still being typed in the field that has the focus, because nothing takes the focus away from that field. After the save, the materia list and the bound tutor list also go blank. A save should keep the edit and leave both lists showing their values, as they do on .NET.

The Grupos save handler calls this.Validate() and then EndEdit on the binding sources, so that GetChanges picks up pending edits. On Mono, ContainerControl.Validate does nothing. A save from the toolbar or by pressing Enter never moves the focus off the field, so descripcionTextBox never writes its value and the row saves without it. I'll swap in a helper in Enlaces that walks down ActiveControl to the innermost focused control. It then climbs back up to the form, and for each control with CausesValidation it calls WriteValue on every binding that is not set to Never. This keeps the existing style of Mono workarounds instead of handling each field by itself.

The second problem comes after the save. AcceptChanges resets the source, Mono's ComboBox loses its selection, and a bound list then stores nothing. Relleno on cMateriaActual reselects the current item on Reset and re-reads the list's bindings. The test should set tutors on the groups and add a second teacher. It then saves with the focus on the description and checks three things: that the row holds "Primero Alfa", that guidTutorComboBox still holds profesor, and that cMateriaActual still reads "Lengua".